The helper methods in this part of Module1 have placeholder names that say nothing about their purpose: RegisterExitHandlerA through F, OnExitCleanupA through F, and NoOpB through NoOpAC. Anyone reading a call site cannot tell which dialog, cursor or interface a helper belongs to, or whether it registers a cleanup, initializes statics or releases an object. Please give these helpers names that state their role and the type they serve, matching the naming used in the other Module1 files. Behaviour must not change.

Today each group of helpers follows the same shape. A RegisterExitHandlerX method passes the address of an OnExitCleanupX function to _atexit_m, so that function runs at process exit. OnExitCleanupX has an empty body. Next to it sit a parameterless NoOp and one or more NoOps that take a pointer to a native block or a GUI interface, and all of these are empty too. Nothing is wrong at runtime. The trouble is that the letters A to AC encode only the order the helpers appear in. A reader has to look at the parameter types nearby to work out that a group belongs to the colour dialog, the cursors, file open, file save or the font dialog.

The other Module1 partial files are getting the same treatment, and they set a clear pattern. Register<Thing>StaticCleanup registers Cleanup<Thing>Static. The parameterless hook becomes Init<Thing>Statics. Each pointer-taking hook becomes Release<Type>, named after the type it receives. I will follow that pattern exactly so the whole partial class reads the same way. That gives RegisterColorDlgStaticCleanup, CleanupColorDlgStatic, InitColorDlgStatics, ReleaseColorDlg, and so on. For the native blocks I keep the block's own name, for example ReleaseNativeBlock40N and ReleaseNativeBlock108, because those types have no more meaningful name to borrow. The cursor section has two register/cleanup pairs, and I can only tell them apart by order, so they become the First and Second cursor static cleanups.

I considered deleting the empty methods instead of renaming them, since they do nothing. But they are probably referenced from initialization sequences or release paths elsewhere in the project, and the exit registrations still place real entries in the atexit list. Removing them would change that list and could break call sites. Renaming keeps the structure and the behaviour identical and only makes it readable. I am keeping the empty bodies and the existing comment on the first registration helper.

One edge case is collisions. Module1 is partial across several files, so every parameterless name, the Register…StaticCleanup, Init…Statics and Cleanup…Static methods, must be unique across all of them. The Release methods take distinct pointer types, so even a shared name would only overload. Still, generic names like ReleaseInitializer for IGeoInitializer and ReleaseThickness for GeoThickness are worth checking against the other partials. The cursor manager section also needs care: ReleaseCursorManagerInitializer takes the fully qualified WpfCursorManager.Initializer pointer, and ReleaseInitializer takes IGeoInitializer, so the two stay distinct.

Each register helper takes the address of its cleanup function, so the target inside _atexit_m has to be renamed together with the function itself. Beyond this file, every caller of the old names needs updating. I need to search the project for RegisterExitHandler, OnExitCleanup and the NoOp letters. Any such reference left behind will fail to compile rather than fail silently, which works in my favour.

For verification, the build succeeding is the main signal, because a missed reference cannot survive compilation. A test can also pin down behaviour. Each renamed register method should still add exactly one entry to the atexit list, and that entry should be its matching cleanup. The init and release helpers should still be callable with their pointer arguments, including null, without side effects.